With several trellis controls selected, picking an entity in the property editor updates none of them if the first control already shows that entity (or already shows none when none is picked). Every selected control that differs should be updated, whatever the first one shows.

The setter loops over ReferenceObjs.OfType<TrellisControl>() and reads each control's TrellisConfigurationProperties.SelectedEntityIdx. If the chosen value is null and the index is -1, or the value's Idx equals the index, it returns. That return leaves the whole setter, not just the current iteration. So the first control to match the chosen entity cuts off the remaining controls, and whether they get updated depends on selection order. The existing comment already says this.

The fix is to make both early-outs skip only the current control by turning each return into continue. The rest of each iteration, including the non-cached/rollup check, then runs for every control that still needs it. I'll leave the guard before the loop that returns from the setter alone. I'll also replace the comment so it describes the per-control skip. A test should select two controls, with the first already on the target entity (and separately, with the first at -1 and a null value), and check that the second control ends up on the chosen entity.